Callers in the dimension code can only get a 2D direction by passing two points to a static helper. They cannot call it fluently on a point, and they cannot take the direction straight from a curve. Add both forms so curve-based code reads cleanly, matching the other geometry helpers that are becoming extension methods.

Today Get2DVector is a plain static method taking two XYZ points. It returns the normalized vector from one to the other with Z set to zero. Any caller holding a Curve has to pull out GetEndPoint(0) and GetEndPoint(1) and pass them in by hand. Alongside this, helpers like FindIntersectionsMethod are becoming extension methods, and the element helpers are gaining curve-based accessors. I want the vector helper to match them. I mark the first parameter with this so existing static calls still compile, and I add a Curve overload that delegates using the curve's start and end points.

Delegating keeps one definition of the flattening. One edge case stays unchanged: when the two points coincide in plan, such as a vertical curve, the zero vector is normalized, and that behaviour is the same for both entry points. A test should pin that the curve overload equals the two-point result for a sloped line, with Z dropped and unit length.